The LDIF converter does not handle folded lines. Under the LDIF format, a long value may continue on the next line if that line starts with a single space. Today such a continuation is not rejoined, so folded values, including base64 ones, come out wrong. Folded values should be reassembled correctly, and the tests should cover this.

The parser reads the input one line at a time with sr.ReadLine() and splits each line at the first ":". A continuation line that begins with a space therefore reaches that split as a line of its own. The value before it is cut short, and for a "::" base64 value that leaves a fragment that probably fails to decode or decodes to the wrong text. The continuation itself then has nowhere proper to go. The fix belongs where lines are read. Before splitting, I peek at the next character, and while it is a space I append the following line minus that one leading space. A loop covers values folded more than once. Because the check runs at read time, the unfolded line passes through the rest of the parser unchanged. One edge case is the very last line, where Peek returns -1 and so never matches.

In the test, I fold the base64 description after its first four characters, leaving the rest on a line that starts with a space. This pins down that the folded value rejoins with no stray space and still decodes to "Café". It also checks that the records around it parse as before: two contacts, with both timestamp spellings present.